The health boost "X mark" component for step 1B is named `XmarkBoost1B`, which breaks the `XMarkBoost` naming used by every sibling. It stands out in the scene's type list and is easy to mistype. It should follow the same capitalization as the others.

In the `Scenes` class, a block of types is iterated and each one is passed to `Add(t)`. That block lists the check-mark boosts and then the X-mark boosts 1A through 4C. Every X-mark entry is spelled `XMarkBoost…` except `XmarkBoost1B`, and the component class itself carries that lowercase "m". The code compiles because the class and the reference agree, but the outlier is inconsistent. Anyone writing the name by pattern will probably reach for `XMarkBoost1B` and get a compile error.

I'm renaming the class to `XMarkBoost1B` and updating the `typeof` entry in this list. I'm doing this instead of adding an alias or leaving the odd name alone, because the type name is what everything keys on. Unity ties a MonoBehaviour to its script file by name, so the file holding the class probably needs renaming to match. Any prefab or scene serialization should still resolve, since the script's meta GUID is kept. Other references to `XmarkBoost1B` elsewhere in the project still need a look. A useful test would check that the scene setup registers all twelve X-mark types and that the 1B component still attaches and runs.